Analog-thrusted attacks push the character in the wrong direction whenever the character is turned. The stick input should be rotated by the character's yaw so the push follows the stick direction at any facing, with its full length kept. Right now the push only looks right at zero yaw.

For analog-thrusted attacks, the code takes `ent.Control.Analog.Axis` as a Vector2 and feeds it to `Vector2.TransformNormal` with `Matrix.CreateRotationY`. A 2D transform only reads the matrix's upper 2×2 block. For a Y rotation that block holds cos(yaw) on the first diagonal entry, 1 on the second, and zeros off the diagonal. So the input is never actually rotated. The stick's X gets scaled by cos(yaw), the stick's Y passes through unchanged, and the push drifts off course and weakens as the yaw grows.

The fix is to lift the stick into the ground plane first. I put X into X and the stick's Y into Z, matching the existing mapping when the result becomes `axis`. Then I transform it with `Vector3.TransformNormal` and read X and Z back. At zero yaw the result should match what happens today. The backwards-thrust dot checks against `ent.Velocity` and `thrustForce` stay as they are.

A test should pin down two things. First, at a yaw of 90 degrees, a forward stick should push purely along the world X axis, with the sign following the rotation convention. Second, the length of the push should stay the same at every yaw.